Repeated sentences in a document do not share translations. Translating one occurrence leaves its identical twins empty. The "Insert repetitions" menu command also does nothing, so any empty repeats have to be filled by hand. Two things are wanted. Giving a sentence a translation should fill the other sentences with the same source text that are still untranslated. The menu command should fill every untranslated repeat from an existing translation. Translations that are already present must never be overwritten.

Right now both InsertRepetitions and ChangeOtherSimilarNodes have empty bodies, so nothing propagates. I'll fill them in over the top-level sectionsList.Nodes. Column 0 holds the source, column 2 the translation, and column 4 identifies the sentence. Sources are compared trimmed, so stray whitespace doesn't break matching. InsertRepetitions runs in two passes. The first builds a dictionary from trimmed source to the first non-blank translation. The second fills only nodes whose translation is null or blank. Doing it in two passes means the first translation in document order wins, no matter where the empty repeats sit. ChangeOtherSimilarNodes returns early when the new text is blank, so clearing a cell doesn't wipe its twins. It also skips the node named by sectionNotInclude, and it writes only into empty targets. That last rule matters because a draft produced on focus must never replace work already done on a repeat. The alternative, overwriting every match, would be simpler but destructive.

The existing node.GetValue(0).ToString() calls assume the source and id columns are never null. That is probably true for loaded documents, but I'd still confirm it. The caller presumably suppresses propagation while CommonPlugin.bAnalizing is set; that needs a look. The test should cover both paths. Setting a translation on one "Close it." should fill the other. A translation set while analyzing should leave its repeat empty until the menu command is clicked, after which the repeat gets it.